After picking a puzzle on the Chapter03 select screen, the game moves to Chapter03GamePlay, but no background music starts there. Gameplay should start music once that scene loads, and the select-screen test should guard this so it cannot silently regress.

Today the select-puzzle test starts Chapter03SelectPuzzle and clicks a button. It then checks three things: the logged puzzle index line, that the active scene is Chapter03GamePlay, and that PlayerPrefs holds index 1. Nothing checks audio. Music playing after entering gameplay is missing or unverified. The fix itself probably lives in the gameplay scene setup or an audio manager, which still needs a look. The harness seems to log scene loads as "scene: <name>" and audio calls as lines starting with "audio: music".

I will rename the test so it says music is part of the flow. Then I will assert that some "audio: music" line appears in Play.Output after the "scene: Chapter03GamePlay" entry. I use SkipWhile for that, so music that started on the select screen does not count. This needs System.Linq. If the scene line never shows up, SkipWhile leaves nothing and the assertion fails, which is the right outcome.